The two-player test helper PlayTwo starts the game server by itself. It builds the dotnet command line and the GameServer.dll path from the test's build output folder, reads the login address from the server's first line, and kills the process when it is done. PlayRig already does all of this for the single-player server tests. The copy can drift from the shared rig, and each change to server startup has to be made twice. PlayTwo should use the same server-hosting path as the other tests and return the same four results as before.

Right now PlayTwo handles the server by hand. It works out the GameServer.dll path from AppContext.BaseDirectory's folder names, starts dotnet with --login and --gate on 127.0.0.1:0, and pulls the login address out of the first stdout line with a regex. It drains stderr, calls PlayRig.Resources("127.0.0.1:7001", login), runs the two players as tasks, kills the server, and returns the two outputs, the second player's log, and everything the server printed. PlayRig.PlayWithServer does nearly the same work. The only differences are that it takes server args, stdin input and replacements, and it plays a single script.

I'll split PlayWithServer's body into a generic PlayRig.WithServer<T>(server_args, serverInput, replace, Func<string, T> play). It starts the server, builds the Resources string, passes that string to the callback, kills the server, and returns the callback's result together with the server's output. PlayWithServer then becomes a thin wrapper. PlayTwo calls WithServer with no extra args, empty input and no replacements, so it gets exactly what it builds today. Inside the callback it runs both players, keeping the "wait 3\n" prefix on the second script, and returns a three-item tuple. I'd rather have this than a second two-player wrapper in PlayRig, because the callback can hold whatever each test needs. With the server code gone, the Diagnostics and IO usings aren't needed and Regex probably isn't either.

Writing an empty serverInput to stdin should be harmless. The existing two-player tests should still pass as they are, with the same screens, log and server text.